The "not enough cash" shop prompts look up the currency item's display name with a bare numeric id (2 for the diamond currency, 1 for gold). That makes it unclear which item is meant, and the ids can drift between screens. The lookups should name the currency they refer to, and the visible text should not change.

In StageTreasureExtendInven, when the player lacks cash, a two-button StageBasicPopup appears. Its text is message 50025 formatted with the name from ItemTableMgr.GetItemData(2). The literal 2 is meant to be the diamond currency, but nothing in the code says so. The same literal shows up in StageShop, StageBuddyEvolve, StageSetTreasure, StageSetCharacter and ListItemShop, and gold appears as a literal 1. I want every one of these call sites to refer to the ShopDiamond and ShopGold members of ConsumableEnum, cast to int.

I'm keeping GetItemData's int parameter rather than adding an enum overload, so the change stays small. This only holds if ShopDiamond is 2 and ShopGold is 1, which I still need to confirm. StageSetCharacter notes that BuyCharacter relies on the same ids through (int)type + 1, so that code probably needs a look as well. The literals 10 and 11 for stamina and medal in ListItemShop can stay for now. A test should pin the enum values to 2 and 1 and check that the popup text is unchanged.